When a fee type is saved, the fee group code typed in for it may not match the group that actually gets stored. A code that is entered should resolve to its group's key, and a blank code should leave the fee type with no group, on both add and update.

Today Add only normalises FeeTypeKey, setting it to 0 when it is 1 or less, and then defers to base.Add. Update is not overridden at all. Nothing makes FeeGroup resolve the code the user entered before the row is written, so the stored group may be stale or missing. Probably the base save writes FeeGroup's key, which only becomes right once FeeGroup has been loaded by its code. I want both paths to go through one helper. If FeeGroup.Code, trimmed, is non-empty, it calls FeeGroup.LoadByID; otherwise it calls FeeGroup.Clear so no leftover key survives.

I keep this in the fee type's own Add and Update rather than in the base class, since the group lookup belongs to this type. I trim so that a code of only spaces counts as blank. It still needs a look what LoadByID does with an unknown code. Tests should pin down three cases: add with a valid code stores that group's key, update with a blank code clears the group, and a whitespace-only code behaves like a blank one.